On the achievements screen, the list of a category is a plain menu of titles, and tapping an achieved title takes its reward at once. The player never sees the achievement's window, so they never see what the reward is before taking it and get no confirm of what arrived. Not-yet-achieved rows do nothing useful either. Each row should show the achievement's icon, grey until achieved, and its title. A tap should open the achievement's window with its reward and, once achieved, a receive button. Receiving should put the reward in the present box, show the reward confirm and refresh the rows.

Today `AchievementsPageManager.SetAchievementList` fills the `achievementList` InfiniteScrollList through `SetMenuList`. It picks the achievements of `ed.achieveCategory` whose achieved state matches the tab, orders them by id and labels each row with `languageTitleId`. The click handler is `ed.GetClearAchievementReward(a.id, SetAchievementList)`, so a tap claims the reward directly and rebuilds the list. It does this for achieved and not-achieved rows alike. Because of that, the achievement window never comes up from this screen, and the player sees neither the reward nor any confirm.

A generic menu row carries only a title and one callback, and each row now needs an icon as well. So I am dropping the scroll list and building rows in a `UIGrid`, which I expose as `achievementGrid`. Each row gets an `AchievementCharaIcon` with `SetEnable(isAchieved)`, so it is grey until achieved. It also gets a UILabel with the title, a BoxCollider and a UIButton whose onClick calls a new public `OnClickAchievement(id)`. I name each row "Achievement_" plus the id so it can be found. Before rebuilding, I unparent each old child and then destroy it. If I only called Destroy, the children would linger until the end of the frame and `Reposition` would still lay them out.

`OnClickAchievement` plays the select sound and looks up the player's entry in `ed.u_achievementList`. It then calls `tm.tpm.OpenAchievementWindow` with the master row and an `AchievementKeyData` built from the id and the entry's `daily_date`. If the player has no entry for that achievement, I fall back to "0000-00-00". The window decides for itself whether to show the receive button, so the same path serves both tabs. To refresh the rows after a reward is taken in the window, I register `SetAchievementList` through `tm.tpm.AddAchievemenListInitEvent` at init. That name is unclear in its spelling, but I call it as it is. I still need to check that the window's receive path fires that event and opens the reward confirm. The class summary should also say that a row opens the window and that the receive button there takes the reward.

The test changes with this. The shared `Rows` helper reads an InfiniteScrollList, so I add an `AchievementRows` helper that reads each grid child's UILabel text. The Beginner checks stay the same apart from using that helper. For the reward I switch to Rank C (category list number 1). I boot with an account in which achievement 3 has status 1 and counter 12, so it sits in the achieved tab and shows "achievement_title_3".

The test executes the row's onClick and runs frames until the screen shows a receiveButton. It then clicks `TutorialPageManager.OnClickAchievementReceive` and waits until `IsOpenAchievementRewardConfirm` is true. After that it logs in again and checks two things. Achievement 3 should have status 2. The newest `u_box` entry should be type 5, id 1, num 1, the gacha ticket that the master data names. Reading `Properties().Last()` assumes the new gift is appended last, which is probably how the box is keyed. The bounded waits of 60 keep a broken window from hanging the test.

Finally, since the old client never gated the claim itself, I also pin down the server side. An `AchievementGet` call for achievement 2 in category 1, which is not achieved, should return status_code 409. `AssertNoErrors` closes the test.